The AdditionalHR, PMS and Recruitment data layers each carry their own copy of the same basic repository logic: listing, lookup by id, add, edit and remove. I want one shared implementation used by all three, so the logic is fixed once and behaves the same in every module.

Today the AdditionalHR `Repository<T>` reimplements everything itself over `context.Set<T>()`. `GetAll` materialises with `ToList`, and `GetAllQueryable` returns the set. `GetById` uses `Find`, `Add`, `Remove` and `RemoveRange` forward to the set, and `Edit` finds the row by id and copies values with `CurrentValues.SetValues`. Recruitment's `GenericRepository<T>` already covers most of this, but it can't be reused because its constructor and `_context` are typed to `RecruitmentContext`. Once those are loosened to `DbContext`, `Repository<T>` can inherit from it and pass its own context through. Inheriting is better than wrapping or delegating, because it satisfies the members `IRepository<T>` brings in without hand-written pass-through methods. `RemoveRange` stays here, calling `_context.Set<T>()`, since I don't expect the base to provide it.

The risk is quiet behaviour drift. I still need to check that `GenericRepository`'s `GetById`, `Edit` and `GetAll` keep the same signatures as the removed versions, including the int id. I also need to check that they keep the same semantics: `Find`-based lookup, `SetValues` editing, and an eager list. Otherwise callers break or change meaning. The same base change affects PMS `Repo<T>` and anything else that takes `DbContext`. The DI registrations probably need a look, so each module still gets the right concrete context. A test against an in-memory context should run a full add, get-by-id, edit, remove and remove-range round trip through `Repository<T>`.